Employees that are saved in the editor, imported, or synced while the program is running are not picked up by the Real Time dashboard. Its monitors, log download, and sync do not know about them, so a punch from a new employee on a terminal is not stored until the program restarts. Also, after the import wizard closes, the Employees list still shown does not list the imported employees. Both should update immediately.

The main form already subscribes to ObserverMidModule.OnMessage, but it only reacts to "refreshTerminal" by re-listing terminals. Messages about changed employees arrive and are ignored. The dashboard keeps the employee list it loaded when it was first shown, so its monitor threads cannot match a new PIN and the punch is dropped. I'll add a branch for a ChangedEmployee message. It marshals onto the UI thread with BeginInvoke, the same way the existing branch does and under the same IsHandleCreated guard. It then calls dashboard?.RefreshEmployeeList with that message. The null-conditional covers the case where Real Time has never been opened. The dashboard needs to expose RefreshEmployeeList, and the editor, import, and sync code need to publish ChangedEmployee; that code still needs a look.

The second problem is in OpenModule. A Form module is shown modally and module is set to null. Then the row of the still-shown module is reselected, but that module is not rebuilt, so it keeps stale data. I'll record that a dialog ran. In that case, if current is not null, I'll call OpenModule(shown) again so the module is made anew. Rebuilding is simpler than teaching every module to reload itself. Exceptions and cancelled lookups keep the old behaviour.

Two tests should cover this. The first saves an employee after Real Time was shown, returns to Real Time, and checks that a punch from that employee is stored. The second imports employees with the Employees module open, then checks that the imported one can be picked and counts as unchanged.